In the HTML renderer's multi-column container, SetBounds and SetLayout use names like j9, i6 and ml for locals and a parameter. The logic is hard to follow, and the doc comment for SetLayout's parameter inherits the unclear name. These should be renamed after what they hold: the column index, the column width and the layout block. Behaviour must not change. This matters because the methods carry subtle rules, such as rejecting the final position, clipping the width and letting each column advance separately. Those rules need to be readable.

SetBounds first looks up the column for x through FindColumnIndex. It rejects -1, and it also rejects any index at or beyond positions.Length - 1, because the last position only marks where the last column ends. It then takes the column width as the difference between neighbouring entries in positions and clamps width to it. Next it fetches the block from next[index], throwing if that is null, and passes the bounds on to that block's column. With names like j9, i6 and ml, a reader has to work out each variable's meaning. I want columnIndex, columnWidth and block, so the existing comments line up with the code they describe.

This is a pure rename. Every comparison, both exception messages, the subtraction and the GetColumn call stay exactly as they are. In SetLayout I rename the parameter from ml to block and update the param tag to match, so the docs don't drift. Renaming a parameter doesn't affect callers in C# unless they use named arguments. That seems unlikely here, but a quick search for "ml:" is cheap. Related files get the same kind of cleanup, such as cellSpec, pdfObject, font and fillStyle, so the naming stays consistent across the renderers.

No new test is strictly needed. The existing tests should still pass: an x not found, an x equal to the last position, an undefined block for the column, and width clipping when content is wider than the column.